Searching attachments by notes has no effect. The search model in this file exposes a Notes_1 criterion, but the stored procedure call it builds never passes that value. Whatever notes text a user enters is ignored and unfiltered results come back. Notes should narrow the search like the other criteria do.

The search string builder here emits an "Exec"-style call with named arguments. Each criterion is appended as ", @Name=value" only when its property is non-null. Numeric fields go through valNull with true and text fields such as MimeType_1 with false. The chain stops at AttachmentType_2, so Notes_1 never reaches the procedure even though the model carries it. The fix is one more conditional term in the same style: ", @Notes_1=" plus valNull(Notes_1, false). That quotes it as text like MimeType_1, and it is skipped when null so the procedure's default still applies.

I still need to confirm that the procedure declares a @Notes_1 parameter. Whether it matches notes by equality or LIKE depends on the procedure, not on this code. A test should check that a non-null Notes_1 yields the @Notes_1 argument with quoting, and that a null value leaves the string unchanged.